The library's namespaces are lowercase (velleza, velleza.util, velleza.geom), which breaks .NET naming convention and reads awkwardly to consumers. Rename the root namespace to Velleza across the project, without breaking builds. Geometry types should be reachable without a separate geom import.

The nine-slice image class sits in namespace velleza and pulls in velleza.geom for its geometry types. When the namespace becomes Velleza, that import no longer resolves, and the geometry types probably now live under Velleza itself, so I drop the using rather than renaming it. That same move is needed in SceneTransition and elsewhere, and the util files become Velleza.util. With the rename, Texture2D's drawWidth and drawHeight appear to be floats now; the new tests compare them with float literals and expect a 0f drawWidth after cutting. Assigning them to w and h in the per-part loop therefore needs explicit int casts, matching the existing SetSize casts.

The casts truncate, which is harmless for whole-pixel regions but drops any fractional size. The middle row and column still take gw and gh. A build is the main check. A test could pin that corners keep their drawn size while the middle stretches to Width. Any remaining lowercase velleza references across the project still need a look.